The vertex animation loop in AnimateVTree11 is hard to read. Its per-vertex multiplier is called start_rotation, but it has nothing to do with rotation. The loop start is also wrapped in a needless int cast. The animation should look exactly the same afterwards, with the code made clearer so it is easier to maintain.

Right now the loop offsets each vertex from verts_ref by speed_x times the sine of time on x and speed_y times the cosine on y. Both offsets are scaled by a float called start_rotation. That float is set to 1 before the loop and set to 1 again at the end of every pass, so it is always 1. The name suggests a rotation that never happens. The loop start is written as (int)(verts.Length * 0). Since Length is already an int and the product is 0, the cast does nothing.

I'm only going to rename the variable to a neutral factor k and drop the cast. Behaviour stays the same. I could delete the factor entirely, or drop the "* 0" as well, but keeping them leaves room to tune the scaling or the start fraction later. I'll check whether anything else refers to the old name, though it is probably a local. A quick visual check that the sway matches the current motion should be enough.